When the input editor clears its action box (no profile chosen) and then shows another profile's action, edits to the earlier action still reset the shown action's options and values. Only the action currently shown should drive the box, whatever it was switched through.

Today OnManagedInputProfileActionChanged unhooks InputProfileAction_PropertyChanged from the previous action only inside the branch where the new _ManagedInputProfileAction is non-null. Going from an action to null skips that branch, so the old action keeps its weak listener. When a second action is assigned afterwards, the "previous" is null, so nothing is unhooked then either. The first action stays subscribed for good, and changing its ActionType reloads this view's options and probably clears the value of whatever action is shown now.

I'll move the unhook ahead of the null check so it runs on every change, including a change to null. I'll leave ActionTypeOptions, RefreshStatus and RefreshHeaderText inside the non-null branch. A test should set the first action, then null, then the second. Changing the first action's ActionType must leave the second's ActionValue at 9. Changing the second's own ActionType should still reset its value to 0.